The saved-lines list builder (the one setting up boxLinhasGuardadas) builds its items panel and item template through two local pass-through helpers. These helpers only forward to MenuDireitaGuiaBuilder. I want that indirection gone, so the list uses the shared builders directly and one definition stays authoritative.

Right now the ListBox for saved lines gets its ItemsPanel from a FuncTemplate<Panel> that calls a local BuildLinhasItemsPanel. Its ItemTemplate comes from a FuncDataTemplate<object> that calls a local BuildLinhaItemTemplate. Both are public static wrappers whose bodies only forward to the same-named methods on MenuDireitaGuiaBuilder. They add nothing beyond a second name that could drift from the shared one. The cleanest fix is to have the two lambdas call MenuDireitaGuiaBuilder directly and delete the wrappers in the other class.

Behaviour should not change. A fresh panel is still built on every request, the template still ignores the item argument, and the casts to Panel and Control stay the same. Before I delete the wrappers, I need to search for any other callers of them, because they were public. A quick check is to open the backup menu and confirm the saved-lines list still renders its panel and items.